The utility cannot keep its work. The File menu offers only New Network and Exit, so any network configuration is lost when the program closes. Closing the window gives no warning about unsaved changes. The "remove network" action does nothing at all (issue 6).

Users need three things. They need to save every network to a project file and open it again later, with the same ports, indexes and values. They need a Yes/No/Cancel prompt before unsaved changes could be lost. They need to remove a network by right-clicking its tree node. A file that cannot be read or written should produce a clear error.

Today menuRemoveNetwork_Click is an empty stub. The File menu holds only menuNewNetwork and menuExit. The network manager already has CreateNetWorks, which builds networks and tree nodes from an XML file, but nothing writes that file. There is also a bug in its catch block: it calls Close on xmlTextReader, which is still null when the XmlTextReader constructor throws. So a bad path throws a second exception instead of returning false. I'll guard that with a null check so a failed open reliably reports false.

Writing belongs in the manager, next to the reader, as SaveNetWorks. It walks treeViewConfiguretion in tree order so networks reload in the order the user sees them. It emits each canport with its indexes in exactly the form CreateNetWorks parses. Two details follow from how the reader works. AccessType must be the last attribute of a subindex, because the reader reads up to it. Data types below 0x40 are skipped, because CreateObjDict recreates them and writing them would duplicate entries. Like the reader, the writer returns false on any exception and closes the writer only if it exists.

On the form, I'll split the file logic from the dialogs. OpenProject and SaveProject take a file name and return bool, so tests can drive them without a file dialog. OpenProject clears everything first. If reading fails, it clears again, because CreateNetWorks may have added some networks before hitting the error. A failed open must leave no half-built network. Failure is logged in txtInfor. On success the top-level nodes are expanded and the file name is remembered so the save dialog starts with it. SaveProject clears Objdict.dirty only when the write succeeds. The menu handlers wrap these with OpenFileDialog/SaveFileDialog and show a message box when they fail. A private CloseProject empties m_CANopenNetworks and the tree, nulls portManager.CurrentTreeNode so nothing points at a dead node, and brings CANopen_pic to the front.

AskSave handles the prompt. If Objdict.dirty is false it simply returns true. Otherwise it shows a Yes/No/Cancel box. No goes on. Yes goes on only if the save actually happened, so a cancelled save dialog counts as Cancel. I'll call it before opening a file and before creating a network. I'll also override OnFormClosing to set e.Cancel, which covers the window's close button as well as menuExit, assuming Exit closes the form; that still needs a look.

For removal, the network node currently has no context menu. Where the manager builds m_NetWorkNode, I'll attach one with "Run" (menuRun_Click) and "Remove the network". The handler looks up the network from portManager.CurrentTreeNode.Text via GetCANopenNetwork. It removes the network from m_CANopenNetworks by m_NetWorkName and removes the network node through m_MasterNode.Parent. Then it shows the picture and sets Objdict.dirty. This relies on CurrentTreeNode being the network node when the menu opens, which is probably set by the port manager on right-click, but I should confirm it.

Tests should pin down a round trip. Save a network with PDO, SDO, SYNC and guard options, open it in a fresh form, and compare a dump of context-menu items, port fields, UsedCanPortsHashtable entries, indexes, subindexes, values and access types. An unreadable file should make OpenProject return false and leave no tree nodes. Removing a network should drop it from both the manager and the tree. A successful save should clear the dirty flag.